The post list type enum only accepts its canonical member names. Callers use other names for the same values, such as TodayNew, HighSalary, PartTime, FamousCompany, RecommendedPosts and a Chinese name for urgent, so they fail to compile or parse. Those names should resolve to the existing values.

Today the enum ends at Hot. Its members include Latest, Urgent, Height, Plurality, Famous, ImageRecruitment and Hot, and there are no other spellings. Code that names a post list type differently breaks, either at compile time or when the name goes through Enum.Parse or model binding. Renaming the members would break current callers of the canonical names. So I am adding alias members that are assigned to the existing ones: TodayNew to Latest, several names to Urgent, Height and Plurality, and so on. Because they share values, no new integer value appears. I am making the same kind of change to the sibling enums for resume and company account.

Some edge cases follow from this. Enum.GetValues and GetName become ambiguous for shared values, so code that lists members for dropdowns probably needs a look to avoid duplicates. Aliases have no Description attribute, so description lookups need a check. A test should show that each alias parses to its target value and that the canonical names keep their numbers.